In the vehicle-replacement tool, when the list of assignees changes while a filter such as "Unassigned" is picked, the dropdown jumps back to "All", but starting the task still filters by the old choice. Some vehicles the player expects to be replaced are skipped. The task should filter by exactly what the dropdown shows. A test should cover this.

The assignee-list observer resets the selector with assigneeSelector.SetValue(AssigneeOption.ALL, false). The false argument skips OnValueChanged, so m_selectedAssignee keeps its previous value, for example Unassigned, while the UI reads "All". Starting the task then uses the stale field. The fix is to set m_selectedAssignee to AssigneeOption.ALL right next to that call, the way the depot observer already handles its own selection. I'd rather not pass true, because that would fire the change handler from inside a list refresh, with side effects I haven't checked. Keeping the field and the displayed value in step by hand is the smaller change, and the depot observer already follows that pattern.

The test builds a ForestryTower and two TruckT1, opens the tool with F9, and picks Pickup truck to Large truck. It sets the filter to Unassigned, then simulates the game assigning one truck to the tower. To do that it sets truck.AssignedTo and adds the truck to the tower's AllVehicles list (cast to Lyst<Vehicle>), which should change the assignee list. The test asserts that the UI shows "Dropdown = All:". After Start and a tick, both trucks must be TruckT2. With the stale Unassigned filter, the assigned truck would probably be skipped and only one would be upgraded.